The main window shows the wrong maximize/restore button. At startup, in the Normal state, the restore-style button (StateChange) is visible instead of the maximize one (Huanyuan). After maximizing, the size-changed handler swaps them back the wrong way. Maximizing with the Huanyuan button also does not remember the normal size, so dragging the window out of maximized brings back a stale size. Separately, after a password change logs the user out, the closed main window is still called by shared events and is never freed. The buttons should always match the window state, and the closed window should be released.

Two buttons on this window stand for one toggle. Huanyuan_Click maximizes the window, then shows StateChange and collapses Huanyuan, so StateChange is the button for the maximized state. The constructor does the opposite: it shows StateChange and collapses Huanyuan while the window is still Normal. MainWindow_OnSizeChanged is also backwards. In its Maximized branch it collapses StateChange and shows Huanyuan. That handler runs on every size change, so it overwrites whatever the click handler just set. The user ends up with a maximize button on a window that is already maximized.

The fix is to make the constructor and the Maximized branch of OnSizeChanged agree with Huanyuan_Click. At startup, Huanyuan is visible and StateChange collapsed. When maximized, StateChange is visible and Huanyuan collapsed. I am keeping the click handlers as they are, because they are the one place that states the intent clearly. I will update the comments so they say the handlers and OnSizeChanged together keep exactly one button visible. I also need to check the XAML and SwitchMaxAndNomal to confirm that nothing else sets these visibilities the old way.

The _size field holds the last Normal size, and it is used when a drag restores the window. According to its comment, SwitchMaxAndNomal saves it before maximizing, but Huanyuan_Click does not. If the user maximizes with that button, a later drag-restore falls back to the initial 1300×900 or to an older value. Huanyuan_Click should therefore store RenderSize before it changes WindowState. One edge case: if the window is somehow already maximized when the click arrives, RenderSize would be the maximized size. That should not happen while the button visibilities are correct, which is one more reason to fix them.

UpdatePwsSussEvent opens Login and closes this window. Before closing, it detaches only UpdatePwsSussEvent and TradeHandelEvent from CommHelper. The constructor, however, subscribes to more than those two. OnStockSelected is attached to QuotaTabControlViewModel.Instance().ChangeContractHandle, and the subscriptions for KLineMaxShow on the static QuotaTabControl.showKLine, ShowSell, KLineBackEvent and DoubleClick probably sit nearby. Every one of those is a singleton or a static event, so each holds the closed window alive and keeps invoking it. When Login opens a new MainWindow later, both the old and the new window react. I will detach all of them in the same place, next to the two existing removals. I still need to check the constructor for any subscription I have missed.

A test should start the window and check that Huanyuan is visible and StateChange is collapsed. After Huanyuan_Click and the SizeChanged that follows, StateChange should be visible. A drag-restore after maximizing should bring back the size the window had before. After a password update closes the window, raising showKLine or ChangeContractHandle should not reach the old instance, and the old instance should become collectable.